The buffer pool zeroes native memory by calling RtlZeroMemory from Kernel32.dll. That library does not exist on every platform, so clearing a segment fails wherever Kernel32 is missing. The pool should hand out zeroed memory on any platform, with the same behaviour as on Windows.

Right now the pool declares RtlZeroMemory as a DllImport from Kernel32.dll, taking a pointer and a length passed as IntPtr. Wherever that library cannot be loaded, the first call to clear a segment probably throws. The pool tests expect a reused unmanaged segment to read back as zero after something else was written into it. So the clearing has to work without Kernel32. I'll keep the private method's name and signature so its callers stay as they are, and replace the P/Invoke with an unsafe loop. The loop casts the pointer to byte*, turns the length IntPtr into a long, and writes zero up to that length. A zero or negative length writes nothing.

Another approach is to call into a platform libc, but that just trades one native dependency for another. A plain managed loop is simple enough at these sizes. The project probably already allows unsafe code, since other unsafe members appear in the same codebase, but that still needs a check. A test should write a byte into a segment, free it, take it back from the pool and check that it reads zero.